Several component tests only exercise the easiest inputs, so real mistakes could pass unnoticed. The chain test always passes its own tolerance of 0.01, so the fallback to the document's tolerance is never checked. The transform test only sees identity transforms. The bounding-rectangle test only uses a plane at the world origin. I want tests that confirm each case works: the chain with no tolerance given, real translations passed through unchanged, and a rectangle on a shifted plane.

The chain test sets box, two points, a count of 2 and an explicit tolerance of 0.01, then expects the chain 0, 1, 2, 3. Because the tolerance is always given, the path where the input is empty and the document tolerance is used never runs. I'll stop setting input 3 and add a comment saying the document's tolerance applies. The same chain is expected, so any problem with the default probably shows up as a wrong chain or a runtime error. In the transform test, the only check is that three identity transforms come out at 0.5. A component that ignored its inputs and always output identity would still pass. I'll add a small local helper that builds a translation along one axis by setting the matrix entry at row axis, column 3. I'll feed three distinct moves into inputs 1 to 3, solve, and expect exactly those three back in order.

For the rectangle, everything currently sits on the world origin, where world and plane coordinates agree. A mix-up between them would be invisible there. I'll re-solve with a plane at (10, 20, 3) that keeps the X and Y axes. The rectangle's plane origin should equal that point. Its X minimum and Y maximum should match the earlier rectangle to 9 digits, since they are doubles. So the intervals stay in plane coordinates and are not shifted by the origin. Other test files are being extended alongside this one, so I'll keep the style consistent: solve, read Out, assert.